A friend sitting on the very last level of the map never shows up. Friends on levels beyond the player's progress should appear as disabled placeholders carrying their photo, and that should hold for the final level too, so players can see everyone's progress.

In Intro, levels past max_level are not built. The loop that adds friend placeholders runs n from max_level + 1 while n < levels["levels"].list.Count, and checks friendsToLevels for each n. Level numbers look 1-based here: the existing test puts a friend on level 3 and reads Levels(intro)[3]. If so, the last level's number equals the list count, and the strict comparison stops one short. A friend there gets no placeholder. The fix is to make the upper bound inclusive (<=), not to shift the numbering elsewhere.

Before relying on that, I need to check how the loop body turns n into a list entry or a position. If anything indexes the list directly with n, the inclusive bound could step past the end. The existing test already covers a friend on level 14 with max_level 13. I'll add a friend on level 78, which is probably the last level in the test data. The test should assert that placeholder's look ("disabled"), its photo path ("cat.png") and its localPosition, which must equal LevelPosition(intro, 150, 9960).